Tests that need a player who has already finished some levels each fake that progress by hand, editing profile items and saving. The new map tests need eight finished levels at two stars, so this setup should be a single shared step that mirrors a real saved game.

Right now LevelStartTests fakes progress inline. It takes the first two ProfileProgressItem entries, sets bestTime to 100 and stars to 3, and calls Persistent.Instance.SaveProfile. It never sets normal, so the result does not quite look like a profile saved after real play. The map test needs the same setup with other counts, and copying the loop again would spread that gap further. I'll put one method on Play that takes the number of levels and the star count. It fills the first items of Persistent.activeProfile.progress.items with a slightly different bestTime per level, the given stars and normal set to true, then saves once.

LevelStartTests then calls it with 2 and 3 and no longer needs System.Linq. The method indexes items directly, so the count must not exceed the list length. Probably there are enough items, since the map test expects 66 tokens. The map test should pin down that token 7 shows normalSilver, token 8 is empty, and the selected token is level 9.